In the balances grid for applying a note, editing the amount on a row that already has an amount applied is rejected unless the new value fits in what is left over, ignoring what that row already holds. Setting a debit-note row back to zero also does not release its amount, so the remaining total stays wrong. Edits and clearing should keep the remaining amount correct.

The cell-update handler takes the row's `MovimientoCliente` from `mccSaldos` and accepts the value only if it is at most `txtMontoRestante.Value`. That remaining amount already has this row's `Credito` taken out. So changing an existing entry, even lowering it, is checked against too small a limit. The fix is to compare against the remaining amount plus `MovimientoCliente1.Credito`, which is the amount the row would give back. On rows whose `TipoDocumento` is "N/D", a value of zero hits neither branch, because only values greater than zero are handled. The old `Credito` then stays and the remaining amount never goes back up.

For zero I add a branch before the greater-than-zero case. It clears `Credito` and recomputes the remaining amount as `txtMontoTotal.Value` minus `mccSaldos.CalcularTotalCreditos()`. Recomputing from the collection is better than adding the old value back, since it cannot drift. This also changes the error path where a debit note is applied to another debit note. That path resets the cell to zero and re-enters the handler, and now the re-entry clears `Credito`, so the comment there needs rewording. Negative values still take no branch. How the non-N/D path treats zero probably still needs a look. Tests should cover three cases on N/D rows: an existing row edited to a value no greater than remaining plus its credit is accepted, setting it to zero restores the remaining amount, and the debit-on-debit error leaves `Credito` at zero.